Chaining fades on a menu page misreports when they finish. If a fade-out's finish callback starts a fade-in of the same page, the fade-in can report before its own clip has played. A fade-in clip assigned after the page is already set up may never report its end. Moving a page's fade to another object, such as a child, can lose the finish report entirely. Callers need every fade to report exactly when its own animation ends.

Right now `OnFinished` drains `m_AllCallBacks` in a loop until it is empty. A callback that starts another fade queues its own callback while that loop is still running. If it lands in the queue being drained, it is dequeued and called at once, so the fade-in reports with the fade-out. I will move the current queue into a local and give `m_AllCallBacks` a new empty queue before draining. Anything queued from inside a callback then waits for its own end. Callbacks left over from earlier fades in the same direction still drain in order.

Two setup gaps add to this in practice. The `clipFadeIn` and `clipFadeOut` setters only store the clip. A clip set after Awake probably never gets its end event, so I will clear `m_Awaked` there, as the `target` setter already does. In the `target` setter, `Destroy(m_FadeListener)` only takes effect at the end of the frame, so the field stays non-null. Awake most likely skips adding a listener to the new target; I need to check that guard, and I will null the field after destroying it.

The tests should pin down both cases. The close test should move A's fade to a child and still get "closed", then "closed again". A chained fade-in with a 0.5s clip should report "in" only after another 40 frames beyond "out".